A shape's membership check always says a cell is not part of the shape when given a freshly built coordinate, even when a block sits exactly there. Both the plain check and the layer-specific check should answer by coordinates, so callers that build points on the fly get correct answers.

Both `Contains` overloads loop over `blocks` and test `blocks[i].Position == point`. The second one also checks `Position.Z == z`. A caller that builds a new `Point3(2, 4, 3)` after the shape has fallen to that cell still gets false. The likely cause is that `==` on `Point3` compares references rather than coordinates, so only the very same object ever matches. I want the checks to compare X, Y and Z directly. I could instead give `Point3` value equality, but that would change every other use of `==` on it across the project, and I have not checked those callers yet. Comparing the coordinates inside these two loops keeps the fix local.

With this fix, the layer overload needs `point.Z` and `z` to agree before it can match. That already held before, so I am keeping it as it is. A test should move a shape with `Fall` and then ask both overloads about a cell it occupies, using a new point, and expect true from each.